Pressing Play on the start screen does not turn camera zoom back on. Whatever left zoom disabled earlier leaves the player unable to zoom in the level. Starting a level from the start screen should always leave zoom enabled, without tests or callers having to switch it on by hand.

The Play button built in Scenes currently gets three listeners: it hides the start screen, shows the level UI, and calls lc.CheckLvlStarted. None of them touches zoom, so zoom stays in whatever state it was left in. LoadNextLevel's disable hook has a casing error: it is named onDisable, so Unity probably never calls it and never resets TouchController.zoomEnabled to true. I'm renaming it OnDisable. I'm also adding a fourth persistent listener to the Play button that calls SetZoomEnabled(true) on the TouchController on s.camera. A persistent listener fits the other button wiring and is saved with the scene, unlike a runtime AddListener.

The UnityAction<bool> cast picks the right method group for AddPersistentListener with a bool argument. I still need to check that s.camera really has a TouchController, or GetComponent returns null and the listener setup fails. In Issue9Tests the manual Level.instance.SetZoom(true) before the scroll check is no longer needed, so I'm dropping it. The test should then show that pressing Play alone leaves zoom on.